The test suite only checks the save: a new game is saved, and a tampered save is refused. Nothing checks that the game launches to its title screen, that a save made there loads back, or that pressing Start reaches the factory. These are the first two things every player does, so a regression there would go unnoticed.

Today the class SaveTests holds one test, NewGameIsSavedAndATamperedSaveIsRefused. It covers IronSlaysMain's save line in PlayerPrefs and its checksum, but not the launch path. I want coverage of two jobs in the same place. The first is launch: the title shows with StartButton and Logo, and the factory is in its Open state. A changed IronSlaysMain.money should also survive a restart. The second is that clicking StartButton moves the factory to ChooseRobot. I'm renaming the class to LaunchTests and rewriting its comment to match, because it now covers launch and the save together. Splitting these into a separate class would scatter related setup.

The load test waits 21 before restarting. Probably that gives the save time to be written. It then restarts with Play.Start(0, prefs), reusing the prefs string the first start returned. It should pin down both the field value and the shown text "money 1500, energy 3". The Start test waits 6 after the click. It asserts that BodyButton appears and that the start button is gone, so a title left on screen fails the test. The existing tamper test stays unchanged.